Several localization key constants in the Keys class have names that do not match the message they point to. The key for the "system kind is in use" message is named after closing changes. The key for "whole opening" is named after a frame profile. The whole-number check for door hinge count uses a blade name, the per-kg weight message is named as a unit-count price problem, and the curtain-wall bead ban is named after door glazing. Call sites read misleadingly as a result. Each constant should be named after what its message says. The resource strings and behaviour must not change.

Each of these constants maps a C# name to a resource key string, and the string is what the UI resolves. CatalogSystemClosingLocked points at "Catalog_SystemKindUsed" and FrameProfile points at "Rule_WholeOpening". BladeMustBeInteger is used only for the hinge-count check, UnitCountHasNoPrice points at "Validation_WeightRequiredForPerKg", and CatalogDoorGlazingBanned points at the curtain-wall bead message. The names probably drifted from the messages over time. Anyone reading SystemEditorViewModel or ReinforcementEditorViewModel would now misread which error is raised.

I'll rename only the C# identifiers and leave every string value unchanged, so no resource file or translation needs touching. The new names are CatalogSystemKindLocked, WholeOpening, HingeCountMustBeInteger, WeightRequiredForPerKg and CurtainWallBeadBanned. I considered removing the misnamed constants and reusing the existing aliases, since several names already share one value. WeightRequired already maps to the per-kg key, and MustBeInteger and Validation_WholeNumber share the whole-number key. But a specific name per use keeps call sites self-describing and keeps the edit a pure rename. A WeightRequiredForPerKg constant now sits beside WeightRequired with the same value; that is harmless.

Every reference has to move with the rename. That means SystemEditorViewModel for the hinge and curtain-wall errors, ReinforcementEditorViewModel, and RuleEditorViewModel's TargetOptions. It also means SystemsTabViewModel, where I'll rename ConfirmSystemClosingChanges to ConfirmSystemKindChange to match, since its summary already talks about the kind change. Separately, the icon constant CatalogCeninik becomes Catalog, along with its use in CatalogViewModel. The compiler will catch any missed reference. Any XAML or string-based lookups of these names still need a search. A test, if any, should check that each renamed constant still resolves to its same resource key.